This code has accumulated small readability problems that make it harder to maintain. One is a misspelled local, `claneAsset`, in the King's Declaration prestige-leader setup. Another is `GameObject.Instantiate` results being cast back to the type that was passed in, which is redundant. Similar leftovers exist across the Unity client code: vague local and parameter names, and a hard-coded player-slot count. The wanted outcome is a pure tidy-up. Names read correctly, needless casts are gone, and nothing changes in runtime behaviour, so later readers aren't misled or slowed down.

In the prestige-leader block, the code looks up a `ClanAsset` for `prestigeLeader.ClanAssetId` and stores it in a local named `claneAsset`. It then uses that local to replace `<clan>` in both the title and the announce text. The name is simply a typo. Renaming it to `clanAsset` in its declaration and both uses is all that is needed. It is a local, so nothing outside this block can refer to it, and the lookup and the `Replace` calls stay exactly as they are.

Further down, the code instantiates `gameStatePrefab` with `GameObject.Instantiate(...) as GameObject`. Unity's `Instantiate` is probably generic over the argument's type, so if the prefab is typed as a `GameObject`, the call already returns `GameObject` and the `as` does nothing. I still need to confirm the field's declared type. If it is only `Object`, dropping the cast would not compile. The null check after it and the `GetComponent<VisualizeKingsDecEffectState>()` / `PushGameState` sequence stay unchanged. I'm not replacing the null check with an assert or restructuring the push. That would be a behavioural change, and this pass is meant to have none.

The same cleanup applies across the other client files, so I'll do it consistently there. That means dropping casts on `Instantiate` for dice, creatures, game-guide items and game states. It also means renaming `peril` to `cardAffectingState` and a spriteName variable misleadingly called `index`. The hero shelf's `ot`/`od` parameters become `openType`/`openDistance`. Renaming those optional parameters could break callers that pass them by name, so those call sites still need a look. The literal 4 for player slots is replaced by `Game.MaxPlayers`, whose value I must check equals 4. Since no behaviour changes, the existing tests and a clean compile are the check. A test could confirm the prestige title and announce strings still substitute hero and clan names.